The properties on the add-in's Resources class have names that do not match the resource keys they return. For example, LogoMediumImage returns "logomedium", AppLargeIcon returns "ss_large", and TaskIcon returns "Task". This mismatch makes it hard to tell which property maps to which image. It also means the class disagrees with the resource file it reads from. Each property should be named exactly after its resource key, and every caller should use the new names.

Each static property on the Resources class calls ResourceManager.GetObject with a fixed key and resourceCulture, then casts the result to Icon or Bitmap. The keys are Calendar, CalendarSmall, logomedium, ss_large, ss_small, SSTaskSmall and Task. The property names are friendlier aliases such as CalendarIcon, CalendarSmallImage and AppSmallIcon. Nothing fails at runtime, but the names differ from the keys. Anyone looking for the logo image under its key in the resource file will not find a property by that name, and the class does not mirror its resources.

I will rename each property to its key and leave the GetObject strings and return types untouched. Lookup behaviour therefore stays identical. I considered the reverse: renaming the keys in the resource file to the friendly names. That would touch the resource data itself, and possibly anything else that looks resources up by string, so it is the riskier direction. Some resulting names, like logomedium and ss_large, are odd-looking C# identifiers, but they are valid and match the keys exactly, which is the point. Calendar will then be the name of both a property and a key, which is fine inside this class.

The form that assigns pictureBox1.Image must switch from LogoMediumImage to logomedium. Other uses of the old names probably exist, for example ribbon or task-pane code loading the task and app icons. Those still need a search, since any leftover reference will break the build. The build is the main check. Beyond that, a small test should confirm that each renamed property returns a non-null object of the expected Icon or Bitmap type.